The LED operation mode dialog no longer builds against the current BridaLio library. The enum members it uses have new names: the manual dimming profile mode, the four extension DIO pins and the "normal" pin function. Some namespaces it imports are also gone or unused. The dialog should compile again and behave exactly as before, using the library's current names. It should still pick out the single active channel in the dimming profile mode, and still force the first extension pin to an output when the second light switch is enabled.

Two places in the dialog touch the renamed members. The first is the channel filter. It builds a list of channel indices from multiChannelControl, keeping channels whose mode IsActiveMode() and whose DimmProfileModes entry equals OpModeProfileModes.ManualDimm. If exactly one index remains, that channel is used. The second is the extension DIO fix-up. If lightSwitchConfig's item at index 1 has EnableLightSwitch true and the first pin's Direction is not ExtDIODirection.Output, the code builds a new four-entry PinConfiguration array. The first entry is forced to an output with function Normal and initial state false. The other three copy Function, Direction and InitOutStatus from pins two to four. The array then replaces extDIOConfig as a new ExtDIOInitConfiguration(false, pins).

The cause is the library's naming. ExtDIOPin no longer has Pin1 to Pin4; the members are now P0_0 and CoreDIO1 to CoreDIO3. The profile mode I need is OpModeProfileModes.VolumeControl, and the function value for the forced pin becomes ExtDIOFunction.Undefined. Other files moving with this one show the same pattern: OperationModes.Inactive becomes OperationModes.Off, and the slControlDevice import becomes a using static. So this is a rename sweep, not a change in behaviour.

I will map each old name to its new counterpart one to one and leave the logic alone. One alternative the code invites is to stop rebuilding the pin array and set the direction on the existing configuration in place. Another is to add local aliases for the old names. Either would change how the configuration object is handled or hide the library's vocabulary, and neither is needed to build. I also need to drop the imports of evraZo.WinForms.LedOperationMode.LightSwitch.Controls, evneRo.TabControl and BridaLio.DailyClock. Those namespaces probably no longer exist, or nothing here uses them any more; the new partial file reaches FlatTabControl with just using evneRo. Before committing I still need to check that VolumeControl really is the old ManualDimm value in meaning. I also need to confirm that Undefined is the function a plain forced output pin should carry, not some other member. I also need to confirm that P0_0 is the physical first pin, so the copied pins keep their order.

The edge cases stay where they are. The null-conditional chain on lightSwitchConfig and LightSwitchItems[1] still treats a missing config as "not enabled". If the first pin is already an output, nothing is rebuilt. The array size of four must still match the number of pins the library defines. The remaining places that use these enums, in the multi-channel control and elsewhere, need the same pass so the project builds as a whole.

A test should cover both paths. The first case: enable light switch 2, set the first pin as an input, and give the other pins distinct settings. The result should be that P0_0 becomes an output with initial state false, and CoreDIO1 to CoreDIO3 keep their original function, direction and initial state. A second case, with the first pin already an output, should leave the configuration untouched. For the filter, exactly one active channel in VolumeControl profile mode should be selected. Two such channels, or none, should fall through the single-index branch.